AppearanceObject still calls the old names on the scene-resources and stage objects. Those classes now expose different methods and properties, so this file no longer compiles against them. It needs to use the current API for registering itself for cleanup, queueing sounds to load, fetching prefabs and checking whether the stage is finished. Its behaviour should not change, and other callers are being brought into line in the same way.

This file touches mSceneResources and the stage object in a few places. When the pool is non-empty it registers itself via RegistGarbageCollector. While preloading it registers each appearance's sound and the character's death sounds (male and female) through RegisterSound. Its prefab lookup calls _GetPrefab. When removed equipment is kept on the stage, it gates on stageObject.IsFinished(). Those members have been renamed or reshaped. The sound registration is now AddAudioClipToLoadList, which ActionObject also uses. Resource lookup is GetResource, which ActionObject also uses for effects. Garbage registration is InsertAppearanceObject. The finished check is now an isFinished property rather than a method.

I'm doing straight call-site substitution rather than adding compatibility shims on the other classes, because the rename is being applied across callers anyway and wrappers would just keep two names alive. The logic around each call is unchanged: the mPool.Count > 0 guard, the comment that sounds are registered even for appearances with no shown objects, the InsertNewEffectForPreload call for appearEffect, and the mSceneResources null fallback in the prefab getter. I should probably confirm that GetResource returns prefabs by path the same way _GetPrefab did, and that isFinished keeps the same meaning. Beyond compiling, a check should confirm that the death sounds still get queued and that removed equipment stays active while the stage runs.